In the statistics/lists window, the Zeitintervall menu (year, quarter, month, free date range) has no effect on the lists. When I open the outgoing-payments list (Zahlungsausgang), it is shown for the whole year. Choosing "Monat" from the menu should narrow it to the current month, and Jahr, Quartal and the date range should work the same way. Without this, users cannot look at a shorter period without leaving the window.

frmStatistik already routes its ribbon tool clicks through a Select Case on the tool key. It handles print/export keys such as "printXLS" and grid navigation keys such as "first" and "last". The interval tools for the lists, "intervallLY", "intervallLQ", "intervallLM" and "intervallLR", probably fall through with nothing done, so the period never changes. The window also has SdsDateRangeEditor1, which exposes DateRangeType with values Jahr, Quartal, Monat and byDatum.

The fix I want is small: map each of the four keys to the matching DateRangeType and let the editor drive the period. I could instead recompute dates and reload the grid inside each case. That would duplicate logic the editor probably already has. The editor is also what the user sees, so keeping it as the single source of the period avoids the displayed range and the loaded data drifting apart. Whether setting DateRangeType actually triggers a reload of the active list still needs a look. The test will catch it if it does not.

The test inserts two Zahlungen rows. 'ER-NEU' is dated today. 'ER-ALT' is dated the first of another month in the same year: January, or February when today is in January. It opens the form via the "RAB" ribbon key and selects Zahlungsausgang through UltraExplorerListen_ItemClick, then checks that ER-ALT is visible. Next it clicks "intervallLM", asserts that no messages appeared, and checks that ER-NEU remains while ER-ALT is gone. Cleanup deletes both rows, closes the form and ends the program.